The monthly summary ("zbiorczo") cost-distribution printout splits a single cost account across several rows whenever the underlying entries differ only in Info2 or Info3. Every one of those rows is labelled ZBIORCZO, so the report is confusing and shows no true per-account total. Each account should appear once, with the combined amount.

The query behind DajExportRozdKoDrukZbiorczoMc replaces Info2 and Info3 in the select list with the literal 'ZBIORCZO', but it still includes the real Info2 and Info3 columns in GROUP BY. Two XKPRozdKo rows that differ only in those columns therefore land in separate groups. Each group gets its own partial sum, and because both carry identical labels, DISTINCT cannot merge them. The existing comment above the call describes exactly this behaviour. The fix is to remove Info2 and Info3 from GROUP BY. Wrapping the query in an outer aggregation or summing in C# afterwards would also work, but that treats the symptom rather than the grouping. The other grouping keys stay as they are, and the comment needs rewriting to match.

For the test, I add two cost entries for list 7 on account 501-01, worth 6000 and 4000. I then change Info2 and Info3 on one of them to different values and call the summary for period 1, register P, 2024, month 3. The result must contain exactly one row, with Wartosc equal to 10000.